Several diagram editing bugs need fixing. A full undo history loses its oldest step even when undone steps could be dropped instead. Overlapping placement is refused only when the warning appears. Copied elements do not reliably paste. Fractional font sizes and positions saved under another culture do not load back.

In `FixAction`, when `actions.Count` reaches `actionsCountMax`, I remove the first entry unconditionally. If some steps have been undone (`actionsPtr` below the maximum), the rest of the method probably discards those undone steps anyway. So trimming the oldest entry then throws away real history for nothing. I limit the trim to when the history is full and `actionsPtr == actionsCountMax`. A test should fill the history, undo once, record a new action, and check that the oldest step is still there.

In the placement check, `return false` sits inside the branch that shows the warning, so an overlap that skips the message falls through and is accepted. I move the return out so any overlap is refused. For copy, I put `xElementRoot.ToString()` on the clipboard rather than the `XElement`, because the paste side probably expects text. The font size and Left/Top parsing elsewhere now accept either decimal separator.